When I update a resource whose file name contains characters such as "&", "+" or spaces (for example "示例 & 资源+.v2.gf"), the saved title comes out wrong or cut short. The title should match the file name minus its last extension exactly. Separately, a configured server address that already begins with "https://" should be used as given rather than mangled.

Right now the resource title goes into postString as-is, right after "&resource_title=". That body is form-encoded, so an "&" inside the file name starts a new field, "+" is read as a space, and other reserved characters get mangled. The fix is to run the title through UrlCode.URLEncode in both branches, the one that cuts at the last dot and the one with no dot. Escaping only "&" would miss "+", "%" and the rest, so I use the full encoder. I should still check that the encoder handles the Chinese characters and spaces the way the server decodes them, and look at the other fields in postString for the same issue. The URL-building step only adds "http://" when the address doesn't already start with it, so an "https://" address gets a second scheme stuck in front. I'll treat an "https://" prefix as already complete too.

The update test should use a file name with a space, "&" and "+" in it, such as "示例 & 资源+.v2.gf". It should check that the stored resource_title is "示例 & 资源+.v2", which proves the characters survive and that only the last extension is removed.